On the supplier notes screen, the supplier picker comes up empty when the notes load, so a note cannot be filtered by or tied to a supplier. The picker should list the active, non-deleted business partners that are suppliers, or both supplier and customer, sorted by company name.

In the load method of SupplierNotesViewModel, UpdateFilteredSuppliers runs before the DbContext exists. Nothing in that method fills Suppliers, so the filter probably works over an empty collection and the dropdown stays blank. The fix is to open the context first. If Suppliers.Count is 0, I query BusinessPartners with AsNoTracking, keeping rows where IsActive is true, IsDeleted is false, and PartnerType is Supplier or Both, ordered by CompanyName. Only then do I call UpdateFilteredSuppliers.

Because of the Count check, reloading the notes does not run the supplier query again once Suppliers holds any rows. The catch is that a supplier added later won't show up until the view model is rebuilt, which I can accept for now. I replace the whole collection rather than adding items one by one so the binding gets one change notification. Whether any other code path fills Suppliers still needs a look. A test should build the view model from the container, seed a supplier, a "Both" partner, a customer and an inactive supplier, run the load, and check that only the first two appear, in name order.